In the VK sign-in window, entering an ID the server does not recognise shows "Не верный ID!!!" as expected. But if the player then enters a valid ID in the same window, the account is not set up properly: the window and the main screen do not end up in the signed-in state. A mistyped ID should not block a correct retry.

When the server answers "noacc", the handler in GGoogle goes straight to Create_Account() and never resets Account.Loaded. My reading is that a flag left over from the earlier failed attempt makes the later flow behave as if the account were already loaded, so the registration and load for the valid ID never finish. I still need to confirm exactly where Loaded is set and read. The least invasive fix is to set Account.Loaded to false at the start of the "noacc" branch, before Create_Account(). That way account creation always starts from a clean state, and I do not have to add reset logic to the window's error path or to other callers.

The test should play the real sequence. First it types "pavel.t", clicks OK, waits and shows the screen. Then it types "ivan_petrov", clicks OK and waits. It should check four things:
- the part of the output before the second "> type" shows the invalid-ID message;
- the Enter Window no longer appears in the final show;
- Account.Vk is 2;
- the main screen shows "HP: 0" and "10" rubies.

To assert that something is absent, the Shown helper has to look only at the last "> show" block. Right now it takes the last matching line from the whole output, so a window printed by an earlier show would still count. Limiting it to the last block means every test that uses Shown must issue a show. The existing tests probably already do, but I should check.